The invoicing document contract carries monetary amounts (ActualSpend, InvAccrual, InvLineAmt, PoAccrual) as strings, even though NonPoAccrual is already a nullable decimal. It also has no way to transmit the reason and ETT identifiers. Amounts should travel as proper nullable numbers, and the two identifiers should be sent along with the document, so the invoicing view model can read and edit them.

Today this DocumentAPI data contract mixes types. NonPoAccrual is a decimal?, but ActualSpend, InvAccrual, InvLineAmt and PoAccrual are strings. Every consumer therefore has to parse and format those amounts itself, and an empty or missing value can't be told apart cleanly from zero. I'm changing those four to decimal? so they match NonPoAccrual and so null stays distinct from 0. I'm also adding ReasonId and EttId as string [DataMember] properties, because the invoicing view model now exposes ReasonId and EttId wrappers that read from and write to Entity.

Changing the types is a breaking contract change. Any code that assigns, parses or formats these four properties as strings probably needs updating, including the service side that fills them. Any client still on the old contract will deserialize differently, so both ends should move together. A test should round-trip the contract, checking that null amounts stay null, that decimal values come back unchanged, and that ReasonId and EttId survive serialization.